After Save in a detail view, the frame keeps showing what the user typed and not the object as it was stored. Values that storing assigns or fixes, such as a serial number, a description, or fields that lock once saved, stay stale until the detail is reopened. After saving, the detail should show the stored object.

In VNewDetailState's Save, the code clears the changed flag and, when mDataSource.IsValid(), takes mBo back from mDataSource.GetSelected(). It then calls SetBoInterface and UpdateActions. The frame is never refilled, so anything the list's SaveImpl set on the object stays invisible. Examples are a generated serial number, a derived description, and a key field that should become read-only once the object exists. The same gap is in the base VDetailState.Save after SetSelectedBo, so I fix both the same way.

I call FillData right after mBo is final, before SetBoInterface, so the controller and actions see the refreshed frame. I wrap the call in a Guard on mDocumentController so filling the fields does not fire change events that would set the changed flag again or reorder actions. Tests should check that after SaveAction the frame shows the stored serial number and description and the key edit is disabled. They should also check that a second save in the same detail keeps fields like the opener unchanged.